Closing a popup today destroys its view, so reopening it builds a fresh one and any per-view state is lost. The closed popup view should instead stay around, hidden and inactive, and be shown again on the next push of the same popup.

Right now the framework tests assert `popup == null` after a close. In Unity that means the popup's view object has been destroyed. I want to keep the closed view instead. After a close, `FlowNavigationHelper.HasPopup` should still report false, but the view should only be deactivated, so `popup.gameObject.activeSelf` is false. A later `PushPopup` for the same `ePopupUi` should return the same instance and make it visible again. This also affects the Player's output: a closed popup path probably no longer shows up as "not found", so the lobby job expectations need a look.

The tests should pin down three things. Closing leaves the object alive but inactive. The page underneath stays the same instance and stays visible, without firing its close callback. Reopening reuses the cached view. The flow-change case, where the scene moves from title to lobby, should only require `popup.IsVisible` to be false and not that the popup was destroyed. I still need to check how popups closed by a scene change are cached.